When the user switches the interface language, captions that are not plain controls keep their old text: menu items (including submenu entries) and list column headers. We need one way to swap a given caption for its translation anywhere in a window, however deeply nested, so that the whole screen changes language together.

Walking `Control.Controls` recursively reaches every label, button and panel. It cannot reach menu entries, because a `MenuStrip`'s items are `ToolStripItem`s in its `Items` collection, and those have their own `DropDownItems`. `ListView` column headers are not child controls either. So a plain control walk misses them. I'll write a recursive walk that takes the old text and the new text. It replaces an exact match on the control itself and on each child. When a child is a menu strip, it descends into the items. When a child is a list view, it checks each column header. I'm choosing exact string equality rather than a substring replace so that a short word doesn't corrupt longer captions.

For the menu part, I cast each item with `as ToolStripMenuItem` and skip anything else, such as separators. I recurse only when `HasDropDownItems` is true. Any exception in the menu walk is shown in a message box, and it ends the walk of that item collection. Detection goes by type name, so subclasses match only when their own type name contains "menustrip" or "listview". Standalone `ToolStrip`s and context menus are probably not covered and still need a look. The callers that apply a language change will have to invoke this per form with each caption pair. A test should confirm that a nested label, a second-level submenu item and a column header all get renamed, and that a caption which differs only slightly stays untouched.